The menu/map script is hard to read because of two local names. The field holding the island's map scale factor is called `_or`, which says nothing about what it is. The local in the marker-easing code is called `looksSpeed`, but it actually holds the distance between the target coordinate and the marker's current position. That name is misleading.

I'd like both to have short, descriptive names that match the Turkish naming used elsewhere in the project. The doc comment on `haritaGuncelle` should stay accurate too. Map projection and animation behaviour must not change at all.

The scale factor is a private float that starts at 0.0675. It is overwritten per island when `stt.adaNo` is 1, 2 or 3 (0.0794, 0.079, 0.0774), each time with offsets `xKay = -322` and `yKay = -278`. `haritaGuncelle` uses it to map world X/Z positions onto the map image, for example `stt.heliPos.x * _or + xKay`. It does the same for `stt.hedefPos`. Only the helicopter marker is clamped afterwards. The name `_or` hides that this is a ratio, so I'm calling it `oran`. That is the plain word for it and fits names like `xKay`, `yKay` and `canBen` beside it. The summary comment names the field, so it has to change with it, or it will point at something that no longer exists.

The second name is worse because it misleads. In the easing block for `animasOk`, `looksSpeed` is computed as `ipx - animasOk.localPosition.x`. The y branch does the same with `ipy`. It is a positional difference, not a speed. If its absolute value is above 5000, the target is reset to 0. If it is above 1, the marker moves by a tenth of it each frame. Otherwise the else branch runs. Calling it `fark` (difference) says what it holds. The two declarations sit in separate `if` blocks, so reusing one name in both is legal and keeps the x and y code parallel.

I could go further, for instance by pulling the per-island scale and offsets into a table, or by naming the 0.1 easing factor and the 5000 threshold. I'm deliberately not doing that here. The aim is a behaviour-neutral rename that is easy to check by eye, alongside similar clarity renames in other classes such as `Helikopter`, `BolumMap` and `HeliKiriciIndi`. Any restructuring deserves its own change.

Before renaming, I need to look at the rest of this partial class. `MenuYonet` is declared `partial`, so another part could already declare a member called `oran`. That would be a duplicate-member compile error. If some part declares a field called `fark`, the new locals would silently shadow it, which compiles but hides the field. I also need to search for any other uses of `_or` in the other parts of the partial class and rename them as well, otherwise the build breaks.

Serialization is another concern. A public field renamed in Unity loses its inspector value. The declaration here is `private float` with no attribute on that line, so Unity should not serialize it, and its value is set in code anyway. I'll still confirm nothing reflects over it by name. `looksSpeed` is a local, so renaming it has no outside effect.

Since nothing should change in behaviour, a check should pin down the numbers. On island 1, with `heliPos.x = 1000`, the helicopter marker's x should still be 1000 * 0.0794 - 322 = -242.6, and the clamp at 220 and -308 should still apply. The target marker should still go unclamped. For the easing, starting `animasOk` well away from `ipx` should still close 10% of the gap per call, stop moving within 1 unit, and reset `ipx` to 0 when the gap exceeds 5000. The y axis should behave the same way with `ipy`. Beyond that, a clean compile of the whole class is the main gate.